On a normal page, a video or animation playing under or next to translated text makes the overlay behave as if the page itself changed. Texts over the moving area, and texts nearby in unchanged areas, are treated as stale, and the window keeps re-checking a page whose text has not moved. When the only change under the shown texts is persistent motion, the texts that sit wholly in unchanged or moving regions should stay on screen. Texts over areas that really changed should go, and a resized frame should never reuse anything. This keeps translations steady over video pages.

Today the normal-page path in AnalyseNormalPageAsync passes the raw `occupied` block mask to NormalPageCaptureAcceptanceCoordinator.TryAccept, together with `shownStructure` and the new frame's signatures. Any change in an occupied block counts as a change under the shown texts, whatever caused it. The motion analyser already produces `snapshot.PersistentMotionMask`, but nothing on this path reads it. When Decide returns FrameChangeAction.Reuse, the reuse callback is empty, so the display stays as it was, including texts over blocks that have really changed. OverlayTextBlockChangePolicy.TryBuildPersistentMotionReuseMask exists, but it is a stub that always returns false, so there is no way yet to say which occupied blocks are still trustworthy.

The fix has two parts. First, I pass TryAccept an occupied mask with the persistent-motion blocks taken out, using OverlayTextBlockChangePolicy.ExcludePersistentMotion. A video under a subtitle then stops counting as a page change for acceptance. Second, on Reuse I work out which shown texts are still safe. If the blocks under them changed at all (HasAnyOccupiedChange), I build a mask that keeps occupied blocks which are unchanged or only moving. A PersistentMotionTextReusePlan over the GridRows by GridCols grid then keeps the DisplayTexts that lie entirely inside safe blocks. The display is replaced inside the TryPublishReuse callback, so it stays under the freshness gate, and only when the selection is strictly shorter than what is shown. Reuse can drop texts but never swaps in an identical list for no reason. If nothing qualifies, the result is null and the display is left alone.

I could skip the motion exclusion and only prune on Reuse, but then acceptance would still reject or suppress frames because of the video, and the Reuse branch would rarely run. I could also stop comparing block signatures altogether while motion is present, but that would keep texts over regions that really changed. The per-block mask lets me keep exactly the texts whose blocks either held still or changed only through motion.

Block indices mean something only while the image keeps the same size. That is why I record `shownSize` from the baseline's ImageWidth and ImageHeight next to `shownStructure` and `occupied`, and pass it into the mask builder together with the frame's size. I implement the stub to refuse reuse in several cases: either previous dimension is zero or less, the sizes differ, the signature arrays differ in length from each other or from the occupied and motion masks, the arrays are empty, or no block comes out safe. In each case it returns false with an empty array.

The capture-slot choice also changes. Instead of requiring both `module` and `executor`, it asks NormalPageCaptureSlotPolicy.ShouldUse with whether `module`, `scroll` and `consistency` are present, still requiring an executor. The normal path dereferences `module!`, so I need to check that ShouldUse cannot return true without a module. The header comment should also say that motion-only changes keep the texts in safe blocks.

A test should pin down the mask and the plan on a small grid: a 2×2 grid over 100×100 with one unchanged block, one moving block, one changed block and one empty block. The safe mask should come out true, true, false, false, and of three texts placed in the first three blocks only the first two should be selected. The same inputs with a current width of 120 should return false and leave the mask empty.